In the PDF conversion routine, the input file name gets copied into a local variable named `sourceFullName` that adds nothing. It is just a second name for the same value and makes the method harder to read. The routine should use the incoming file name directly, with no change in behaviour.

The conversion block sets `sourceFullName` to `fileName` and then only reads it. It is used to derive `targetFullName` through `System.IO.Path.ChangeExtension`, passed to `ApplyDocumentSpecificSettings`, and handed to `smartCreator.Create`. It is never reassigned, so it is a pure alias. Readers may think the source path gets normalised or changed somewhere between those points, and it never does. Replacing each use with `fileName` keeps the same values flowing to the same calls. I am not introducing a full-path resolution such as `Path.GetFullPath` here, because that would change behaviour and is a separate decision.

Nothing else in the method should depend on the local. I still need to scan the rest of the block, including the event handlers and the error paths, for any later reference to `sourceFullName` before deleting it. A quick check should confirm that the target path still ends in ".pdf" beside the source and that `Create` receives the unchanged input name.